Kernel layer objects cannot be driven from the managed runtime. The view class only has a constructor, so callers cannot set a kernel's packet type, read or write its value, or run a calculation pass. Managed code needs a way to configure a layer's kernels and step it. It also needs a clear way to identify the kernel and layer object kinds.

The class in the first namespace is a thin view. It passes reference, exclusive, objectPlasma and parentGround to its base and exposes nothing else. The VNPI.KernelLayer entry points (SetType, SetValue, GetValue, Calculate) take the view's KernelObject and plain int handles, so managed callers have no way to reach them. I'll add four thin instance methods that forward to those calls, converting each ObjectHandle with ToInt32(). VnCalculate returns the count of kernel values that changed in one pass, which lets callers loop until nothing changes. Wrapping the calls on the view keeps the KernelObject internal and matches how the sibling view class exposes the same methods, so the two stay in step.

In KernelObjectKindId I'll add Kernel and Layer as aliases for KernelNeuron (31) and ExpertNeuron (32). That gives the new terminology without renumbering, so existing kind checks still hold. Tests should cover setting a value and then reading it back, the return value of Calculate, and that the aliases equal the original handles.